When a saved sales receipt is reopened from the receipt list and the user presses preview (ÖNİZLEME), the receipt is written to the database a second time. The SMakbuzB table and the FIS_CARI ledger then hold duplicate rows for the same document number, and the customer's balance is wrong. Saving with KAYDET does not have this problem. Preview should save exactly the way KAYDET does, replacing an already-saved receipt with the same number. Reopening an existing receipt, previewing it and printing it should leave one receipt row and one ledger row, as before.

Today ÖNİZLEME_Click has its own full copy of the save logic. It runs the three checks on BBelgeNo, BCariKodu and BYekün. It inserts a row into SMakbuzB with seventeen parameters. Then it reads max(FişNo) from FIS_CARI, formats the next number as five digits and inserts an 'SMakbuz' ledger row. Only after that does it set up the print preview. It never looks for an existing receipt with the same number. It is a blind insert, and it also pops "Makbuz kaydedildi." before the insert actually runs.

KAYDET_Click has drifted away from that copy. It is meant to save in place of an already-saved receipt with the same number, and it formats the "dd.mm.yyyy" date from BGün, BAy and BYıl. The cause of the duplicates is simply that ÖNİZLEME's copy does not save in place the way KAYDET does. Fixing the copy in ÖNİZLEME by hand would leave the same trap for the next change, so I want a single save path.

I'll move the body of KAYDET_Click into a private function, MakbuzuKaydet, that returns Boolean. Each validation failure keeps its message and focus call and becomes an Exit Function. In VB that returns the default False, which is what I want for "a check refused it". The end of the save returns True. The navigation stays in KAYDET_Click: closing and reshowing SMakbuzListe and closing the form only make sense after a plain save. Preview must keep the form open to print. So KAYDET becomes "if not saved, stop; otherwise refresh the list and close". ÖNİZLEME becomes "if not saved, stop; otherwise go on to the preview and print dialogs". The entire duplicated block in ÖNİZLEME goes away, and I'll update its summary to say it saves through the shared routine.

I also considered passing a flag into KAYDET_Click, or calling it from ÖNİZLEME with the form-closing part made optional. Both are worse. KAYDET_Click closes Me, which would kill the preview. A Boolean-returning function keeps each button's follow-up visible in its own handler.

Behaviour shifts slightly for preview. Whatever KAYDET does about the date text, the replacement of an existing row and the confirmation message, preview now does the same, because it runs the same code. A failed validation still stops preview before any dialog opens, as it did before. Nothing in the shared function touches the print setup, so the preview and printing code after the save stays as it is. KAYDET's own visible behaviour is unchanged apart from being split in two. Anything else that may have been calling KAYDET_Click directly still gets the close-and-reshow. I should still check whether other forms duplicate this save block in the same way, but that is outside this handler.

The test should start from a receipt that is already saved and opened from the list. It should accept the printer dialog and click ÖNİZLEME. Then it should assert that SMAKBUZB still holds exactly one row and that FIS_CARI holds exactly one row with BelgeTürü 'SMakbuz'. It should also assert that the list's KayıtSayısı still reads "1". That pins the in-place save on the preview path and would have caught the old double insert.